The scene-building code that assembles the title, tips, round and store scenes leaves behind values nobody uses. It captures the results of building the round and the store in locals that are never read, and it stores the shop list the same way. The round and store builders return objects only so those unused locals can hold them. Other files also carry a `using` for an achievements namespace that is no longer needed. These leftovers cause compiler warnings and make the builders harder to read. The cleanup should not change what any scene contains or how anything is wired.

At present the top-level build step calls `BuildTitle`, `BuildTips`, `BuildRound` and `BuildStore`, then fills `screens` and `tips`. The result of `BuildRound` goes into a local `scr_player player`, and the result of `BuildStore` goes into `SFBaitStore theStore`. Neither local is read again. `BuildRound` ends with `return player;` after `Fill(player)` and `Fill(system)`. `BuildStore` ends with `return store;` after `Fill(store)`. Inside `BuildStore`, the result of `List(...)` for the shop page goes into `shopList`, which is also never used. All of the builders' real work happens through side effects: they set fields on `screens`, set fields on the store, and call `Fill`.

The fix is to delete the dead values. One option is to keep the return types and just drop the assignments at the call site. That would still leave the two methods claiming to produce something their only caller ignores. I would rather make both builders `void` and remove the trailing returns, so each signature matches how it is used. For `List`, only the local assignment goes; the call stays, because it builds the shop list under `ShopPage` with those category arguments. I will not touch `List`'s own return type, since it may have other callers that need it. I'd check that before changing anything there.

The edge case to check is that nothing else calls `BuildRound` or `BuildStore` and relies on the returned object. Both are `private static`, so any caller has to be in this class, and a search there settles it. The local variables inside the methods, `player` and `store`, still have to exist, since `Fill(player)` and `Fill(store)` use them. Only the return statements go. The unused achievements `using` in the other file is the same kind of cleanup and is handled alongside this one.

This is a behaviour-preserving change, so a test should confirm that the built scenes come out the same. It should check that the round camera is tagged "MainCamera", that the store's pages exist, and that `screens` ends up with the same references, for example `OffersPage`, `TheShop` and the get-more-coins buttons. Beyond that, the build should compile with no unused-variable warnings for these locals.